When a resource request lists several mapping fields with different known prefixes, only the resources for the first recognised field come back and the rest are silently dropped. In addition, a long table or field name can overflow the dynamic SQL text and cut the query short. Every recognised mapping field should contribute its results to the single returned list.

Today the loop over resourceDto.MappingFields checks each field's prefix, "project_" and "vehicle_" among them, runs the lookup, adds to results and then returns at once. So the first field with a known prefix ends the method, and any later recognised fields are never queried. The prefix comment promises that unknown prefixes are passed over, which still holds. What is wrong is that known prefixes after the first are ignored as well. The fix is to keep going after a match. I record that a match happened, continue to the next field, and return the accumulated results after the loop only if something matched. The fall-through below the using block, which handles an empty list or no known prefix at all, must keep behaving exactly as it does now. That is why I use a flag and not an unconditional return after the loop.

Separately, the dynamic query is built into an nvarchar(256). The SELECT text plus the table name and the field name, which appears several times, can exceed 256 characters and be truncated before sp_executesql runs, so I widen it to nvarchar(max). Tests should cover three cases. Two different known prefixes should produce combined results. Unknown fields mixed with known ones should still return the known ones. A list with no known prefix should still reach the fallback path.